The value importer's file path picker opens a save-file dialog, which is the wrong kind of dialog when the user is choosing an existing .vsdb to read. Also, a project that names a measurement the file does not contain can crash the importer. The picker should browse for existing files, and a missing measurement should be tolerated.

The FilePath property carries an Editor attribute pointing at WyVsdbSaveFileEditor. That makes no sense for an importer that reads values from an existing database. I'll switch it to WyVsdbOpenFileEditor so the dialog behaves as an open dialog. That should be all the property needs, though I still want to check that the open editor filters .vsdb files the same way.

In the setup path, once _remoteInputElement is valid, the code takes its MeasurementConfiguration and reads StartTime from it straight away. A project can refer to a measurement the file doesn't hold, for example after an upgrade, and then MeasurementConfiguration is probably null, so reading StartTime throws. I'll guard only that one assignment and leave _firstTimeStamp untouched when the configuration is null. The input-element lookup after it keeps running, because it has its own null check. The alternative, treating the whole remote element as invalid, would mean changing IsValid's meaning everywhere it is used. A test should load a .vsdb whose measurement name doesn't match and assert that no exception is raised.